The test driver's Click cannot pick a button by its label inside one particular object. In the snitching window, several buttons can carry the same player name as other buttons on screen. Also, an exception thrown by a button's listener escapes into the test instead of being logged the way Unity's event system logs it. The rules and snitching tests need both behaviours.

Today Click first tries Find on the whole string. Failing that, it takes the first Button anywhere in the scene whose Label equals the string. That is ambiguous when the same label, say a player's name, appears both in a snitching target list and elsewhere. I'll let a caller write "SnitchTargets/Bob". I split at the last slash: the part before it is found as an object, and the part after it is the label to match. A match must be among that object's Descendants. Find on the full string is still tried first, so a real object path keeps working. With no slash, the cut is negative, the label is the whole string, and the behaviour stays as before. If the container isn't found, nothing matches and the usual "nothing to click" error is thrown.

Second, onClick.Invoke runs listeners directly, so a throwing listener currently aborts the test. Unity's event system would instead log the exception and carry on. I'll wrap the invoke and send any exception to Debug.LogException. The interactable and enabled guard stays unchanged. A test should click a scoped label and confirm the right button fires.